A few gameplay and visual values borrow named constants that have nothing to do with them. The Red passive rarity colour takes its green channel from the controller aim deadzone. Clann Dorcha's champion, Ciarán Dubh, takes his attack range from the Ogham socket radius. Tuning the deadzone or the socket radius would therefore recolour Red rarity or change a champion's reach without anyone noticing. Each of these values should stand on its own, as the neighbouring entries in the same tables do. Nothing players see or play should change.

The rarity colour map in FortDefenseRuntime writes every entry as plain colour components except Red. Red is built as (1, ControllerAimDeadzone, 0.18, 1). The clan table does the same thing: every champion gets a literal attack range (82, 410, 520, 110) except Ciarán Dubh, whose range is OghamSocketRadius. The names have no link to what they feed. A controller deadzone is not a colour channel, and a socket radius is not a bow's reach. The code only works because the numbers happen to line up.

That coupling is the real problem. If someone retunes ControllerAimDeadzone for stick feel, the Red rarity tint shifts. The rival-champion attack range elsewhere is also scaled by the deadzone, so it would change too. If someone resizes the Ogham socket, Dorcha's champion gains or loses reach, and so does the forge brazier area that uses the same constant. Nothing in those constants warns the reader about any of this.

The fix is to write the actual values in place: 0.22 for the Red green channel and 420 for the Dorcha range. That matches how every sibling row is written. I could add dedicated named constants such as a "red rarity green" or "Dorcha range" constant instead. But these are one-off entries in data tables whose other rows are literals, and a name used once adds indirection without adding meaning. The values must be exactly what the borrowed constants evaluate to, or the work stops being behaviour-neutral. The comment in the rival code states the deadzone is 0.22. I still need to confirm OghamSocketRadius is 420 and check its declared type, so the literal converts to the ChampionDefinition range parameter without any change in precision.

The same pattern shows up across the partial class and its siblings, and those spots should get the same treatment. Examples include:
- ClanLevelCap used as a boss's second stat and as the druid mend base;
- the Kelpie Lord stats built from wave-guarantee constants;
- ConversionOathGuaranteeWave used as an arc segment count;
- ShatteredMercyEchoDamageMultiplier and EventSpawnTargetDurationMultiplier used as alpha channels;
- BossHazardSafetyMargin used as a panel height.

Any comment that explains a value by naming the borrowed constant also needs rewording, so it does not point readers back at the unrelated name. Once every use of a constant is gone, it is worth checking whether it still has real uses before deciding whether to keep it.

A test should pin the observable values rather than the source form. The Red rarity colour should equal (1, 0.22, 0.18, 1). Clann Dorcha's champion should report an attack range of 420 with the Ranged style. A rival built from Dorcha should still get 420 × 0.22 = 92.4 as its attack range, which stays above the 72 floor. If possible, the test should also confirm that changing the deadzone or socket radius no longer moves any of these.